The FactTime condition's snapshot-segments history entry can only be written synchronously. Other condition history items are gaining asynchronous recording with cancellation support. Async condition-evaluation code needs to record this entry the same way, without blocking, and produce the same stored data as the existing synchronous path.

HistoryItemFactTimeConditionSnapshotSegments currently has only a synchronous recorder. It fills a Data object with the condition id, the snapshot segments, and a title. The title is set only when CanFindConditionInScheme returns false for the condition, and it is then condition.DisplayName cut to 75 characters. Async callers therefore have to block, or they cannot record this entry at all. The sibling condition history items are getting async counterparts built on FastRecordAsync with a CancellationToken, so this class should follow that pattern.

I'll add an async recorder that builds exactly the same Data as the sync one and passes the token through. I'll keep the sync method so existing callers still work. I'll also keep the null session argument and the plain Truncate(75); two siblings use Truncate(75, true), but I won't change the truncation behaviour here.

A test should pin down three things. The title is null when the scheme still has the condition. The title is the display name cut to 75 characters when the scheme does not. The segments and the condition id are stored the same way as in the sync path.